Moving between scenes does not load anything. The loader only overwrites the name of the loaded level, so the old scene's objects stay and the new scene never loads. Scene changes should really unload the scene being left. Managers that live for the whole game, the loader included, must survive this. Callers also need a way to tell whether a load is in progress.

Right now `Load` pops every page off `MetroMenuStack`, assigns `config.LevelName` to `Application.loadedLevelName` and calls `config.Load()`. Assigning the name does nothing to the scene, so whatever the boot scene or the previous scene holds just remains. I'll call `Application.LoadLevel` with that name instead. Once the scene really unloads, any `AutoSingleton` object in it gets destroyed, and the loader is one of those. So `LoadingManager` marks its own game object `DontDestroyOnLoad` in `OnAwake` before calling the base. The boot code has to keep the other game-wide managers the same way, and a few managers it never created before need to be kept too.

Around the body I set a `_loading` flag and expose it through `IsLoading()`, so code that reacts during the swap can hold off. The flag is only cleared when `Load` returns normally. If `config.Load()` throws, it stays set, and I should check whether that matters. `LoadLevel` probably finishes its swap after the call rather than inside it. I still need to check that `config.Load()` does not rely on the new scene's objects already existing. A test should pin down that a manager survives two loads in a row, and that `Reload` loads the same config again.